The test helper that reads records back from the app server forces every caller to declare an `int recsOut` local and pass it as an out parameter, even though no test ever checks it. This clutters several tests and makes lambdas awkward. There is also a redundant using for the test's own enclosing namespace. The wanted outcome is simpler, tidier tests that read records with no unused plumbing.

The private helper `Records(out int recsOut)` wraps `k.AS_GetRecords`, which needs an out argument for the record count. The helper currently passes that obligation up to each test. Every caller declares `int recsOut` and passes it, and nothing ever reads the value. In the password test, the lambda passed to `ComMessage` also has to capture that otherwise pointless local. I could keep the out parameter and add an overload, but a second variant that nobody uses would only add noise. It is simpler to move the local inside the helper, where it satisfies `AS_GetRecords`, and have `Records()` return just the decoded UTF-8 string. A test that later cares about the count can add it back on purpose.

Every call site then drops its `recsOut` declaration and calls `Records()` directly. That covers the single-save test, the sequence that saves "a", drops and expects "a", then saves "b" and expects "ab", and the test that expects "Password required". The assertions and the arguments sent to the server stay the same, so test behaviour does not change. The `using KNmIcbdiBD;` directive is redundant because the tests sit in `KNmIcbdiBD.Tests`, and C# already resolves names from the enclosing namespace. No new test is needed. The existing tests must compile and pass as before.